The ISolrilioService interface declares ReceiptPartArrival and ExecInvCount, but nothing implements or calls either one, and they get in the way of building the service layer. Take them out of the compiled interface while keeping their text in the file, so the project builds without dead interface members.

ISolrilioService still declares ReceiptPartArrival(receiptId, details) and ExecInvCount(qty). As far as I can tell, no class implements either member and no code calls them. They are dead declarations that hold back the effort to get the service layer compiling. The same cleanup is going on in other interfaces and services, where unreachable members are wrapped in #if CANNOT_COMPILE with a short reason. I'll follow that convention rather than delete the members. Their doc comments stay in place, and anyone who wants them back only has to remove the guard.

I need to keep the block boundaries tight. SetInvcountTaskParam, the pre-quality-check method and the reject-quality method sit right next to these two, so they must stay outside the guards. I still need to search the solution, including reflection or string-based calls if any exist, to confirm nothing references the two members. For tests, a build of the service project should succeed, and every class implementing ISolrilioService should still satisfy the members that remain.